Several event handlers on the Seeker3Form still carry leftover or mismatched names: dataGridView1_CellFormatting, dataGridView1_CellContentClick, eXitMenuItem_Click and checkBox1_CheckedChanged. They no longer match the controls they serve, which makes the form harder to read and search. Each handler should be named after its control, with behaviour unchanged.

Today the grid's cell formatting and content-click handlers are still named dataGridView1_*, even though the control is sensorGrid. The exit menu handler is eXitMenuItem_Click, which copies the mnemonic spelling from the "e&Xit" label, while the field itself is exitMenuItem. The hidden_menu checkbox's CheckedChanged handler is still called checkBox1_CheckedChanged. Other sensorGrid handlers already follow the control_Event pattern, for example sensorGrid_CellDoubleClick and sensorGrid_MouseDown. So I am renaming these four to sensorGrid_CellFormatting, sensorGrid_CellContentClick, exitMenuItem_Click and hidden_menu_CheckedChanged, and leaving their bodies untouched.

Renaming a method breaks every reference that uses the old name. The designer file wires each handler with += and needs matching edits, or the build fails. The test suite is a quieter risk. SensorJobTests calls dataGridView1_CellContentClick by reflection through Ui.Call with a string, so the compiler won't catch it and it would only fail when the test runs. That string has to become sensorGrid_CellContentClick. I should also search for other string-based lookups of any of the four old names. The web-column click test already covers the renamed handler, so once updated it confirms the lookup still resolves.